The object pool manager builds its pool key in a local named `pooltXname` in three methods: fetching an object, recycling one, and recycling all by name. The name is unclear and looks like a typo, which makes the pooling code harder to read and maintain. I want clear, consistent local names in these methods. Pooling behaviour must stay exactly as it is.

In `GetOneObjectName`, `RecyleOneObject` and `RecyleAllObjectByName`, the code builds the dictionary key by adding "pool" to a name. It uses that key to look up `poolDic`, and in the fetch path it creates the pool if the key is missing. Each method stores the key in a local called `pooltXname`, and one Chinese comment in the recycle path refers to it by the same name. The stray "tX" is unclear and gets in the way of reading the code. I'll rename the local to `poolName` in all three places and update the comment so it matches. This is purely a rename. The key expression, the `ContainsKey` checks, the `CreatePool(name)` call and the else branch stay the same. I'm not pulling the key construction into a helper, because that would widen the change beyond naming. Other files are getting similar clarity renames of locals at the same time.

No public signatures change, so callers such as the knife control code still call `GetOneObjectName` and `RecyleOneObject` as before. A test only needs to confirm that behaviour is the same. Fetching an unknown name creates a pool and returns an object. Recycling an object whose name has a pool puts it back into that pool. Recycling all by a name with no pool does nothing.